The framework's types are being renamed from the Tallenor prefix to the Coco prefix across the project. GameVideoModule still derives from the Tallenor module base and uses the Tallenor loader to create its record manager, so it will not compile against the renamed framework. It needs to use the Coco names instead.

GameVideoModule derives from TallenorModuleBase. In InitObjects it calls base.InitObjects, then instantiates the "ModulObject/recordViedoModule" prefab under its own transform with TallenorLoad.InstantiateOrCreate and TransStayOption.Non. It then binds the resulting Game.GameRecordManage so injected members such as GameDanceVideoPopup.recordVideoManage can resolve it. The framework is moving to the Coco prefix, and other classes are being switched at the same time: UI buttons, sprites, audio, role entities and the loader. Once that happens, the Tallenor names this file uses will probably no longer exist.

The fix is a pure rename. I switch the base class to CocoModuleBase and the loader calls to ZenmeNia.CocoLoad, keeping the same path, parent, option and binding. I am not adding an alias or shim, because the other files are renamed directly too. The misspelled prefab path stays as it is, since the asset is addressed by it. Any other remaining Tallenor references across the project still need checking. A test only needs to confirm that the module still creates and binds the record manager.